When a trade alert arrives while the app is open, the "Trade Now" prompt does not reliably lead anywhere: tapping its first button should open the trade ticket for the market in the alert. The button caption still comes from the older localization lookup, and the ticket opening should be traced back to this prompt as its origin. This matters because foreground trade alerts should behave like the other alert prompts now being aligned with them.

Right now this foreground handler only supplies the first-button caption through Localization.Get("TradeAlert", "TradeNow") and, in OnActionSourceAttached, hands the origin to _openTransactionForMarketAction by calling Inject(actionSource.InvocationOrigin). It does not say what happens when the user picks the button. The shared base is gaining an Execute that checks for a signed-in user and a matching InstanceCategory, shows a dialog with FirstButtonText plus a localized "Cancel", and calls PerformNotificationAction only when the first option is chosen. So this handler needs its own PerformNotificationAction override, which runs _openTransactionForMarketAction.ExecuteGuarded with pushPayload.MarketId. The guarded call, rather than a plain execute, is probably there so a failure while opening the ticket is contained instead of escaping the dialog flow.

The sibling handlers are moving in the same direction: the caption reads from LocalizationProviderLocator.LocalizationProvider by key, and origin forwarding goes through ExecutionContext.Attach with ExecutionContextKeys.InvocationOrigin. I follow that pattern here so all the handlers stay the same. The attach uses InvocationOrigin rather than actionSource.InvocationOrigin, which leaves the parameter unused. I need to check that this resolves to the origin of the current prompt. Tests should cover four things. Choosing the first button opens the ticket with the alert's MarketId. Cancel or dismissal opens nothing but still counts as handled. No user or a different category returns false. The nested action carries the prompt's origin.